In the clicker screen, the private field holding the critical-hit probability is named `criticalChange`, which reads as a typo for "chance". The local variable holding the case awarded when the case bar fills is just called `temp`. Both names mislead anyone reading the tap, case-tap and stats-display code. I'd like these renamed so they say what they hold. Gameplay, rewards, analytics calls and the on-screen text must behave exactly as they do now. This is a readability clean-up only, so nothing a player sees should change.

The screen loads several upgrade values into private fields in its setup code. One of them is the value behind `PlayerUpgrades.KEY_CRITICAL`, stored in a field called `criticalChange`. The comment above the tap logic already calls it a probability from 0 to 1, and the code uses it as one. A tap rolls `Random.Range(0f, 1)` and counts as critical when the roll is less than or equal to that field, paying `perTap * comboMult * 5`. Case taps use the same roll against the same field and add `casePerc * 5` to the bar. The stats text prints it with the "P2" format. Everything about its use says "chance", so the name is simply a misspelling, and it makes a reader stop and wonder whether it tracks some delta.

The fix is a rename to `criticalChance` everywhere it appears. That covers the declaration, the assignment from the upgrade, both critical rolls, the comment that names it, and the four branches that build `textClicker.text`. Those branches split on whether a clicker boost is active and on `isPremiumMember`, and each concatenates the field into its string, so all four need updating. The rename changes no values and no formatting.

The same goes for `temp` in the method that runs when the case progress completes. That local holds the `CaseTemplate` returned by `GetRandomCase(caseReward[0], caseReward[1])`. Its `id` is then passed to `ChangeCaseCount` and to `Analytics.LogClickerCase`. I'll call it `rewardCase`. That matches what it is, and it stays distinct from the many other case-related names in the project. The quest progress and stats calls just before it don't touch the local and stay as they are.

I'm not adding a property or wrapping the upgrade lookup behind a helper, and I'm not restructuring the four near-duplicate text branches. Those would be reasonable clean-ups, but they would turn a pure rename into a behavioural refactor that needs its own review. The goal here is only names. The field is private and is not marked `[SerializeField]`, so Unity serialization shouldn't be affected. Serialized fields like `particlesCase` keep their names, so no scene or prefab data should be lost. I should still search the project for `criticalChange` in case a partial class, reflection, or an editor script refers to it by string. Any hit there would need the same update.

I'm deliberately leaving the logic untouched. That includes the `<=` comparison against the roll, the multiplier of five in both critical paths, and the text formats "P2", "F2" and "N4". The worked example in the comment still holds after the rename: perTap 2 and comboMult 1.3 give 2 × 1.3 × 5 = 13.

For tests, compilation is the main check that no reference was missed. Beyond that, the useful things to pin down are unchanged behaviour. With the critical upgrade at a known value, critical taps should still pay five times the base. Case taps should still add five times `casePerc` on a critical. The stats label should show the same percentage string as before. Completing the case bar should still grant exactly one case and log its id to analytics.